The tree-load description (account, nodes to select afterwards, and search filters) and its Exist/NoExist filter currently sit in the custom tree view control namespace. Main-window and manager code that is not about the control itself has to depend on that control namespace to describe a tree load. These types should belong with the main window instead, so that code can use them without pulling in the control.

Right now TreeViewSearchTask and TreeViewSearchExist are declared in Editor.Application.CustomControls.CustomTreeView, next to control-level types such as TreeViewClickType and the tree update models. TreeViewSearchTask carries a DBKey, a SelectIndex list and a Search dictionary keyed by TreeViewSearchType. TreeViewSearchExist holds ExistStatus and an EDataType. Both describe what to load, not how the control renders it. I'll move them unchanged into their own file under Editor.Application.MainWindow. That file needs Editor.Domain.CommEnum for EDataType and probably for TreeViewSearchType too, which I still need to confirm.

I'm keeping the names, members and doc comments exactly as they are, so this is purely a relocation. The cost is that every consumer must add a using for Editor.Application.MainWindow. That includes the tree view code itself, the manager and BLL callers, and the tests. A build will show any I miss. TreeViewSearchType still has to resolve where it is declared, which I need to check. A test only needs to pin that a search task with filters still loads and selects the same nodes.